The multibullets power-up sometimes appears even though multi-shot is already active. The check that is meant to prevent this looks at the player's state at the wrong moment. A power-up should only be placed if it still makes sense at the moment it actually shows up.

Right now SpawnPower reads Player_beh.multib first and only then waits a random 15 to 60 seconds in each branch before placing anything. The branch decision therefore reflects the state from up to a minute earlier. During that wait the player can pick up or lose multi-shot, so the branch that excludes multibullets can be the wrong one by the time it places. The fix is to replace the two WaitForSeconds with one above the multib check, so the flag is read right before placement. I prefer that to re-checking inside each branch, because it also removes the duplicated wait. The two branches otherwise look unchanged, and Awake() still reschedules.

A test should toggle multib between placements and assert that no "Multibullets(Clone)" appears while the flag is set. It should also confirm that power-ups still appear within 60 seconds and inside the ±19 bounds.